The heightmap storage still calls old collection and helper method names, such as Discard on its block maps and related lists. These names no longer match the renamed APIs, so the code should call the current names, with the same behaviour, and the project needs to build again.

In HeightmapMemory, the block-count update removes an entry from both blocks and blockCounts once the running count drops to zero. The setter removes the entry from blocks when it is given a null value. All three removals go through Discard, passing the key together with a default value (null or 0). The shared helper types have been renamed. Discard is now Remove on the keyed maps, and other callers change too: Fill becomes FillValue and Overlap becomes Relate in the base partition class. Once that rename lands, these call sites no longer match, so I switch them to Remove with the same arguments.

This is a rename only. I keep the argument order and the default values, and I don't restructure the zero-count or null-value branches. Remove should have the same meaning Discard had, including its handling of keys that are absent, but that is worth a quick check rather than assuming it. Other callers of the old names probably exist in files not covered here, so I'll search the whole project. A test should show that an entry is gone from both maps once its count reaches zero, and that setting null clears the block.